Several local variables in the hot-update asset loader have misleading names. The texture byte array is called `len`, a loaded prefab is called `uiFont`, and a freshly loaded bundle is called `request`. Anyone maintaining the loader has to work out what each value really is. I want these locals named for what they hold, with no change in behaviour.

In `GetTexture`, the result of `GetBytes(name)` is stored as `len` and passed to `Global.byte2texture`, but it is the raw image data, not a length. `GetAssetBundle` loads a `GameObject` from the cached bundle and calls it `uiFont`, although it can be any prefab. In the loading loop, the `AssetBundle` from `AssetBundle.LoadFromMemory` is called `request`, which suggests an async request object it is not. I'll rename these to `bytes`, `prefab` and `bundle`.

All three are method-local, so the renames don't reach callers or the public signatures. In `GetTexture`, `bytes` doesn't collide with anything in that method. In the loading loop, `bundle` sits beside the existing `bytes` local without a clash. This is part of a wider readability cleanup that also replaces magic numbers in other places. Nothing needs a new test. A build plus a check that textures and prefabs still load from the hot-update bundles is enough, since behaviour should stay the same.